The design-time editor forms across this namespace are full of methods that put a value into a local named Result and then return it on the next line. This ceremony adds noise without adding meaning. Methods like these should return their value directly, with behaviour left exactly as it is.

In this file, the nested factory class's CreateInstance and CreateNew each build a new TDADataEditorForm, store it in an object-typed Result local, and return that local. The local is never read again and never changed, so it only adds a line and a name. Returning the new expression directly gives the same object and the same static type, and nothing about construction changes. The same pattern shows up in the sibling editors, including the tab, table, query and SQL forms and their getters. I'll make the same edit there so the whole namespace reads the same way, rather than leaving this file out of step.

There are no edge cases. Constructor arguments, default parameter values and the override signatures all stay as they are. A test only needs to confirm that both factory methods still return a TDADataEditorForm built with the arguments they were given.